After a search in the UIBdQSeatPage seat page, the search buttons are disabled for a short cooldown. Afterwards only the button for the current layout comes back. If the layout changes during the cooldown, or the scale is neither 1 nor 0, a search button stays disabled. Both buttons should be usable again once the cooldown ends.

In Update, once Time.realtimeSinceStartup passes mNextShowSearchButtonTime, the timer is set to -1 and a button is re-enabled only if RenRoom's localScale.y matches exactly. At 1f, mSearchBtn comes back. At 0f, mSearchBtn_v comes back. At any other value, neither does. The button of the other layout is never re-enabled by this path. So after a switch between layouts it probably stays dead, and an in-between scale leaves both dead. The cooldown exists to stop repeated searches, not to tie a button to a layout. So I will enable both unconditionally when it expires.

The layout-switching block that follows, which shows or hides the roots based on the same scale, stays as it is. The same pattern appears in the other seat pages (UIBdSKSeatPage, UIBdADQSeatPage), and I will make the matching change there so all three behave the same. A test should trigger a search, change RenRoom's y scale before the cooldown ends, and check that both mSearchBtn and mSearchBtn_v are enabled afterwards. It should also check a scale other than 0 or 1.